Singleton access across the game scripts is written out in full as MonoSingletonBase<GameManage>.Instance, MonoSingletonBase<SoundManage>.Instance and similar. This is noisy and hard to read at every call site. Callers should reach each manager simply as GameManage.Instance, SoundManage.Instance and so on, with behaviour unchanged.

In EnemyManage the enemy spawn path reads the template list and the EffectManage component through MonoSingletonBase<GameManage>.Instance. The other managers and components do the same for SoundManage, DropManage, EnemyHealthPanel, SystemNotice and EffectManage. Since each of these classes derives from MonoSingletonBase<T>, the static Instance should already be reachable through the derived type name. So writing GameManage.Instance probably resolves to the same inherited static member, and the spelled-out generic form is redundant. I still need to check that every type touched really inherits MonoSingletonBase of itself and that none hides Instance with its own member, because then the short form would bind to something else.

I prefer a mechanical rewrite at each call site to adding wrapper properties or helper accessors. It adds no API and leaves lookup order and the null cases exactly as they are. For example, GameObject.Find("Enemys") still assumes the object exists, and an unknown enemyName still spawns nothing. No logic changes, so a successful compile plus a quick play check should cover it: spawning an enemy still produces the smoke effect.